The divination screen's controller is hard to read because of redundant casts. Color and Vector3 constructors wrap every argument in an explicit float cast, even when the literal is already a float or is a plain integer that converts implicitly. Calls to Reflect.field wrap e.data in an explicit object cast as well. I want these casts removed so the code reads like normal hand-written C#. Behaviour must stay exactly the same: the same colours, positions and scales, and the same reflected field lookups. This makes the file easier to maintain and review.

Right now the constructor of M_Divine sets TextGray, TextYellow, ButtonWhite and ButtonGray with `new Color` calls. Every component there is written as a casted literal, such as `((float) 0.5f)` or `((float) 0)`. The same pattern appears in several other places. One is the `new Vector3(((float) 8000), ((float) 0), ((float) 0))` that moves DivineAperture off to the side. Another is the zero positions and unit scales used when DivineEffect instances are instantiated into DivineEffectPanel. These appear in both the loop that creates one effect for each of the five icons and the loop that only does it where IconState[i] == 1. The notification handlers on_HxPlayer_Info and on_HxPointHero also cast e.data to object before passing it to Reflect.field.

None of these casts changes anything. A float literal cast to float is the same value. An integer literal like 0, 1 or 8000 converts implicitly and exactly to float when it is passed to a parameter of type float. Casting to object is a no-op if e.data is already typed as object. If e.data is some reference type, it probably still goes to an object parameter through an implicit reference conversion. The casts are only noise, and they make a simple colour or position hard to read at a glance.

The plan is to drop the casts and keep the literals as they are. I keep `0` as an integer literal where it was written as `((float) 0)`, and `1f` stays `1f`. This avoids changing how any value is spelled beyond removing the wrapper. I could rewrite every number into a uniform `0f` style. But that goes past what is needed, and the implicit conversion already gives identical floats. For 8000 and the small integers, conversion from int to float is exact, so there is no rounding risk.

The edge case to check is overload resolution. Color and Vector3 have only float-based constructors with these argument counts, so integer arguments still pick the same overload. The `Instantiate` call keeps its Vector3 and Quaternion arguments with the same types, so nothing changes there. For Reflect.field, I need to confirm that the parameter accepts the declared type of e.data without an explicit cast. I also need to confirm there is no overload that a non-object argument would bind to instead. I expect it takes an object, but that is worth a quick look before building.

Nothing else in the file has to change. The rest of the logic stays untouched, including the "Init" comparison via RuntimeServices.EqualityOperator, the reward text clearing, the iconPos assignments, and the string concatenations with String.Empty. I am deliberately leaving those other oddities alone so that this change remains a pure readability cleanup.

Since behaviour must be identical, a test should pin down the constructed values. TextGray should be (0.5, 0.5, 0.5, 1), TextYellow (1, 1, 0, 1), ButtonWhite all ones, and ButtonGray (0, 0, 1, 1). The hidden DivineAperture position should be (8000, 0, 0). Spawned effects should have a local scale of (1, 1, 1) and sit at iconPos[i]. The handlers should still read EventParam and EventThingsName from the notification data. A clean compile plus these checks is enough.